The connect step on this form still asks for the initialize code through an old member name. The initialize program codes are being unified into one shared set named after the protocol commands. The step must keep building and keep sending the same secret-code check.

Right now the form sets intProgCode to InitializeProgramCode.INITIALIZEUSBSERIALPROGRAM. It reads the stored secret code through Security.getSecreteCode and falls back when that is null. When a code exists, it passes the same member to pack.InitializePanel. That call sends the stored secret code for the panel to check. Elsewhere the initialize codes now use protocol-style names such as CHANGE_SECRET_CODE, CLEAR_SECRET_CODE, VERIFY_SECRET_CODE and REQUEST_FOR_PRODUCT_ID_UPLOAD. The field default has moved to NO_COMMAND. So the old member name probably no longer resolves here.

VERIFY_SECRET_CODE is the member that describes what this packet does. I have to use it in both places, the field assignment and the InitializePanel argument. If I change only one, any later code that compares intProgCode against the request would disagree with the request. I still need to confirm that VERIFY_SECRET_CODE maps to the same value InitializePanel expected before. A test should check that connecting with a stored code emits the same initialize packet as before, and that the null-response path still runs unchanged.